When mouse PTZ is switched on in the video window, a left-button drag steers the camera, and there is no way left to draw a selection rectangle. Users who rely on both features must keep turning PTZ off and on again. While mouse PTZ is on, dragging with the right button should draw the selection rectangle and report it as usual. A plain right click, with no drag, must still be reported as a right click so existing context actions keep working. Behaviour with PTZ off should stay as it is.

Today OnMouseDown returns early for any button other than the left one. For the left button it records m_oStartPoint and m_oEndPoint. When m_bMousePtzEnabled is set, it starts a PTZ move and raises MousePtzBegin instead of beginning a selection. In OnMouseUp the left branch either finishes the PTZ move or closes the selection and raises SelectionRectDone, even for a drag of no size. The right branch only raises VideoWndRightClick. So with PTZ on, m_bSelecting is probably never set, and selection is simply unreachable.

I could bind selection to a modifier key with the left button. But the right button is free while PTZ is on, and it maps cleanly onto the existing start and end point fields. In OnMouseDown I let the right button through only when PTZ is enabled, and I start PTZ only for the left button. That way the right button falls into the normal selection start. On right button up, a drag that ended somewhere other than m_oStartPoint completes the selection. Anything else clears m_bSelecting and raises VideoWndRightClick. A zero-size right press therefore stays a right click and does not report an empty rectangle, unlike the left button, which keeps reporting one. Since both branches now finish a selection the same way, I move that sequence into a shared helper.

I still need to check that OnMouseMove updates m_oEndPoint and repaints for any button while m_bSelecting is true, and does not filter on the left button. I also want to look at mixed-button cases, such as releasing the right button during a left drag with PTZ off. Tests should pin down three things with PTZ on: a right drag raises SelectionRectDone with the right corners, a right click without movement raises only VideoWndRightClick, and a left drag still drives PTZ. With PTZ off, right clicks should behave as before.